The sandbox test checks the captured engine log for exceptions, but only for its own run. The patient visit test, which builds a clinic and sends a patient through it, does not get that check. A character's exception that the game catches and logs would slip by there. Every playthrough test should fail when its log holds an exception, and should share the same setup and teardown steps.

Right now SandboxLevelFromTheTitleChooserRunsIntoANewDay redirects Console.Out into a StringWriter. It runs RunSandboxIntoANewDay, restores the console, echoes what it captured and asserts the log does not contain "Exception". That capture is written inline for this one test. The game catches an exception thrown by a character and logs it as an error (Hospital.UpdateCharacters), so it never reaches the test. Only the log shows it. Errors may also go to Console.Error, which is not captured, so that stream has to be redirected too. It must then be restored in the finally block alongside Out, so a failing job does not leave the console pointing at a dead writer.

I'll move the capture into a helper that takes an Action, and make it internal so PatientVisitTests can wrap its own body in it. StartAndLoad and ExitToMenu become internal as well, so the other test class can share the same start and teardown steps instead of keeping inline copies. The sandbox test then reduces to a single call with RunSandboxIntoANewDay. PatientVisitTests needs to move its body into a method the helper can run. Its doctor-and-clinic setup could also be shared by other tests. What the tests should pin down: a logged exception in either stream fails the job, and the console streams are restored whether or not the job throws.